When a state's push or pop transition finishes, a state that does its setup in an OnComplete handler, as it would after its own tween, only gets it if it remembers to call it from CompletedTransition. LogState does; others may never run it. Every top state should hear OnComplete once when its transition ends.

Right now, when the transition ends, AppStateManager clears Transitioning and TransitioningToMantra and then calls Control(top).CompletedTransition(), and nothing else. A state that expects an OnComplete callback, as if from its tween, has to route it through CompletedTransition by hand. LogState's CompletedTransition does exactly that and holds nothing else. That is easy to forget in other states, and the behaviour then differs from state to state. I'd rather the manager send it for every state. I'll use SendMessage("OnComplete") on the top GameObject with DontRequireReceiver, so states without a handler are unaffected and IStateControl stays as it is. I'll send it after the flags are cleared and before CompletedTransition, so handlers already see the transition as done.

LogState must stop calling OnComplete itself, or it runs twice. Its CompletedTransition then becomes empty. Note that SendMessage reaches every component on the top GameObject, not only the IStateControl one. Any other state that still forwards OnComplete by hand needs a look, because it would also run twice. I'll update the class summary to say this. A test should check that a state with an OnComplete handler gets it exactly once per finished transition, and that the Log state still fills its week view after being pushed.